Plants and the scenery backdrop are drawn without their custom shader. The plants don't sway, and the depth value meant for the depth buffer isn't applied. The sprites seem to come out as plain textures. Plants should visibly sway and sit at their intended depth relative to the scenery and the other objects.

The plant's Draw calls spriteBatch.Begin in Deferred mode. It then sets the effect parameters SetDepth, SwayPhase and SwayAmount, begins the effect and its first pass, queues the Draw, and ends the pass and the effect. Only after all that does it call spriteBatch.End. In Deferred mode the sprite is flushed at End, so the real draw happens after the pass has closed. By then SpriteBatch has probably put its own default shader back, so the sway and depth code never runs on the plant.

My fix is to switch to SpriteSortMode.Immediate, so SpriteBatch sets its state up once at Begin and the effect set up afterwards stays bound. I also move spriteBatch.End ahead of Passes[0].End and effect.End, so the flush falls inside the pass. The scenery drawing with screenEffect has the same ordering, so it needs the same change. A check should confirm that a plant's drawn position changes as SwayPhase advances and that it is occluded at its set depth.